The moisture analyzer driver cannot yet support the new service procedures. There is no way to open the dryer unit's automated door from the software, and no way to wait until the inclinometer reaches a given state or stops reporting a problem within a time limit. On top of that, texts keyed with the "MoistureAnalyzer:" prefix in the device class files and records do not resolve to the analyzer's own localized strings. The driver should offer these operations and resolve those texts, so the door, cool-down and counter procedures can run and display properly.

Today the driver takes the built-in weights in its constructor and checks them for null. It reads the standard calibration state only when the unit reports built-in weights, and it has sections for fan and heater control. Nothing in it drives the door or the inclinometer. The new checklist activities and the counter-clearing activity use "MoistureAnalyzer:" keys such as "MoistureAnalyzer:LetDryerUnitToCoolDown" and "MoistureAnalyzer:HeaterOperatingHours". The checklist activities read titles from MoistureAnalyzerText. So the analyzer's resource manager has to be known to the localization layer under that prefix. The driver constructor is the natural place to call LocalizationManager.RegisterResourceManager with Properties.MoistureAnalyzerText.ResourceManager and "MoistureAnalyzer". It runs whenever an analyzer is in use, so the keys resolve before any activity shows them.

For the door I send "WS" with argument 1 as a StatusCommand. I treat a SyntaxErrorException the same way the automated-door detection does: an analyzer without an automated door rejects the command, and then there is simply nothing to open, so I swallow that exception and let other errors propagate. The built-in-weights check needs a cast to BuiltInWeights. That is probably because GetIfHasBuiltInWeights is not on the field's declared type any more. It is worth a look whether the interface should carry it instead, but the cast keeps this change contained, as the cool-down activity already does with its cast to Balance.

The inclinometer needs two kinds of wait. One waits for an exact expected status. The other waits until the status falls below a given level, for example below Error. Rather than write two loops, I put one private poller behind both. It takes a keep-polling predicate: "status differs from expected" for the first, and "current is at or above the threshold" for the second. The poller reads the status via the existing GetInclinometerStatus, throws a TimeoutException once the elapsed time exceeds the limit, then waits 200 ms and adds 200 to the elapsed count. I count elapsed time in steps rather than using a clock, which keeps it simple.

There are edge cases. At least one reading is always taken, even with a timeout of zero. The delay happens after every reading, including the one that satisfies the condition. The timeout is checked before the predicate, so a reading taken after the limit throws even if it matches. Cancellation flows through Task.Delay. Tests should pin down that a matching first reading returns without throwing, and that a never-matching status throws TimeoutException after about timeout/200 readings. They should also check the threshold comparison is "at or above", that a syntax error from "WS" is ignored while other failures surface, and that "MoistureAnalyzer:" keys resolve once a driver is constructed.